The Skia host runtime no longer builds. In StopVisualPulse and in the teardown of Dispose, the calls to DRAVOLIOExceptionSilencer.SwallowBoundary pass named arguments called operation, filePath and lineNumber. The silencer's SwallowBoundary now names those parameters memberName, sourceFile and sourceLine, so the compiler rejects these calls. The host runtime needs to compile again against the current silencer. The diagnostic-only handling has to stay as it is. Each call must still report the same member name, source file path and line number, so that logged diagnostics point where they did before.

StopVisualPulse has a Try block whose Catch passes the exception to DRAVOLIOExceptionSilencer.SwallowBoundary. It uses category DiagnosticOnly, the name "StopVisualPulse", the full path of DRAVOLIOSkiaHostRuntime.vb and line 86. Dispose has three Try/Catch blocks in a row that do the same, each with "Dispose" and lines 276, 282 and 288. All four calls use named arguments, and the labels in them are operation, filePath and lineNumber. SwallowBoundary's parameters are now memberName, sourceFile and sourceLine, which fits a signature that records caller details. In Visual Basic a named argument that matches no parameter is a compile error, so these four calls are what stops the build.

The fix is to rename the three named arguments at each call site and leave the values as they are. Each call keeps its string, path and literal line number, so log output matches what it was. I could drop the explicit arguments and let caller-info attributes fill them in, if the silencer declares them. I am not relying on that. It would change the reported line numbers, because the literals (86, 276, 282, 288) probably no longer match the lines they sit on. That is a behaviour change to decide separately, not part of making the build work. The ex argument and category:= stay as they are.

The Dispose blocks come one after another and each swallows its own failure, so one part failing still lets the next part clean up. That ordering and the per-block isolation stay unchanged. The frame scheduler disposal after them is not part of this. A nearby new layered scene host calls SwallowDiagnosticOnly positionally, which suggests the silencer's API was reworked. Other callers of SwallowBoundary in the project probably still use the old labels, so I need to search for operation:=, filePath:= and lineNumber:= across the solution and fix those too.

The test that matters is a clean build. Beyond that, a test can force a throw inside StopVisualPulse and inside each Dispose step and check two things. First, no exception escapes. Second, the recorded diagnostic has memberName "StopVisualPulse" or "Dispose" and the expected line value. For Dispose, the test should also confirm that a failure in an early step does not stop the later disposals from running.